A dataset's report line that lists column classes should give exactly one class per column, and for a date-time or ordered factor that class should be the last one (POSIXt, factor). At present, a dataset whose columns all have two-name classes reports extra class names, so the list no longer lines up with the columns.

Today the R code calls sapply(m_Name, class), wraps the result in as.list and as.data.frame, transposes it, and keeps the last column. When some columns have one class and others have two, sapply returns a list. as.data.frame then recycles the one-class entries, so the last column already gives the last class of each column. When every column has a two-name class, as with a POSIXct column next to an ordered factor, sapply simplifies to a 2-by-n matrix. as.list splits that matrix into separate elements, and the report ends up with four names for two columns.

The cleanest fix is to make sapply return one string per column, using function(x) tail(class(x),1). It then always simplifies to a character vector, and the transpose-and-last-column step stays as it is. Collapsing with paste would change what the report means, and taking the first class would give different names from the ones mixed datasets report today. The comment needs the same update. A test should check report line 8 for a mixed dataset with a date-time column and for a dataset with only two-name classes, expecting "POSIXt, factor".